The history report for glossary sessions uses its own verdict names (Optimal, Mistake). The rest of the app is settling on one verdict scale: Correct, Acceptable, MinorError, MajorError. The report should use that scale too, so that missed terms count as errors in the same way as everywhere else, and the code stays consistent.

When HistoryService builds a report for a glossary session, it reads at most 5000 reviews through Sessions.Reviews, orders them by Id, and turns each one into a ReportItem. Flashcard items show "Je savais" or "À revoir". Quiz items show the chosen and expected term. In both cases the verdict is Verdict.Optimal or Verdict.Mistake. ReportItem is moving to Academy.Verdict, and its IsError counts only MinorError and MajorError. So these old names no longer fit, and a wrong answer has to land on one of those two values or it stops counting as an error. I map a correct review to Correct and a wrong one to MinorError. I don't use MajorError: a missed definition carries no EV loss, and the shared scale keeps MajorError for serious mistakes. Acceptable would hide the miss from IsError.

The reviews call also needs updating. The query's row-cap argument is probably now named limit rather than take, and I keep the 5000 cap. A test should build a session with one right and one wrong review, in both modes. It should check that items are numbered from 1 in Id order, that IsError is false for the right review and true for the wrong one, and that flashcard labels stay unchanged.